Creating a stock transfer is authorised under the general TRANSFER_MUTATION permission, the same one used for other transfer changes. Creation should be checked against its own TRANSFER_CREATE permission, so that roles can be allowed to start transfers separately from being allowed to change existing ones.

Today the create path in EfStockTransferService works like this. It first checks idempotency. Then it opens a serializable transaction and calls Auth.RequireAsync for the source store with "TRANSFER_MUTATION". After that come the feature check and the store checks. Because of this, creating a transfer cannot be granted or denied apart from mutating one. The fix is to pass "TRANSFER_CREATE" in that one call. Everything else stays as it is: the call order, the source-store scope and the actor. I am not introducing a second, combined check. Creation should depend on exactly the one permission it names.

The catalogue of permissions and the role-to-permission mapping still need a look. They probably must define TRANSFER_CREATE and grant it to the roles that can create today, or existing users lose access. The new transfer test creates a transfer as a STAFF actor, so STAFF likely needs this grant. That test should show a STAFF clerk can create, submit, dispatch and receive a transfer, with the balances moving as expected.